In the GTIN consultation screen, acting on a row in the grid updates the wrong product barcode, or none at all. The grid shows a copy of the data, but the update reads from the underlying table, whose cursor is not on the clicked row. The update also fails for GTINs because it reads them as integers. Clicking a row should update that row's product barcode.

The handler checks `fTblAtualiza.Source` and `EOF`, then reads `ProdutoCodigo` and `GTIN` from wherever `fTblAtualiza`'s cursor happens to be. The grid is bound to a copy of that recordset, and `AtualizaGrid` leaves the cursor on the first row. So whatever row the user clicks, the UPDATE on ProdutoBarra targets the first record. I want to move the cursor to the row the user clicked before anything reads from it. The simplest way is to start at `MoveFirst` and step forward until `Controle` equals the `Controle` cell of `ucGrid.CurrentCell.OwningRow`. I compare both as doubles because the column's type on each side is probably not the same. If nothing matches, the loop stops at EOF and the existing EOF return covers it. I considered binding the grid directly to `fTblAtualiza`, but that would change how `AtualizaGrid` works, so a lookup here is the smaller fix.

The second problem is in the UPDATE. `GTIN` is read with `Field<int>`, but a 13-digit GTIN does not fit in an int, and the grid treats it as a string. I should read it with `Field<string>` for both the `Barra` and `BarraTexto` comparisons. A test should open the screen, click a row other than the first, and check that the ProdutoBarra record for that row's product and GTIN is the one that gets updated.